Rebuilding the grid's rows drops whatever the user had selected: after a refresh nothing stays highlighted, even though the code means to restore the selection. Dragging onto the grid can also throw when the drag does not carry a usable source node, instead of just refusing the drop. Selection should survive a refresh, and a drag with no source node should be rejected quietly.

The refresh routine already reads FirstDisplayedScrollingRowIndex before the rows are cleared, because clearing resets it. But the selection is rebuilt at the end from SelectedRows, read after the clear and after AddItem, which calls ClearSelection. By then SelectedRows is almost certainly empty, so SetSelectIndex gets nothing and the user's selection is lost. The fix follows the scroll-position pattern: capture this.SelectedIndex at the top, next to limit, and pass that value to SetSelectIndex afterwards. I still need to confirm that SelectedIndex's type matches a SetSelectIndex overload. The comment says that overload drops indexes that are out of range, so a refresh that shrinks the list should not fail. A test should select rows, refresh with the same data and with fewer rows, and check that the in-range selection is restored.

In the drag-over handler, node is dereferenced without a check. When it is null, for example a drag from outside the grid, reading node.ColumnIndex throws. I'll add a null guard to both column-pair conditions so a null node falls through to the branch that, per the comment, refuses the drop. A test should drag foreign data over the grid and expect no exception and no accepted effect.